Deleting a feature node from the work-feature tree removes only the row on screen. The feature, and every feature filed beneath it, stays in the item's stored feature list. The data then no longer matches what the user sees, and features the user removed can come back. Deleting a node should also remove that feature and all its descendants from the item, and the remaining list should stay properly ordered.

Right now, once the user confirms the "确定要删除此节点吗？" prompt, the action calls OperatingTreeList.DeleteNode on the selected node and returns work.Memento. Nothing touches the data behind the tree. The feature list for xmItem, which XmKeyValueOperation.GetTzxx returns, still holds the XmTzItem and its children. I plan to read the XmTzItem tag from the node with GetTagByNode before deleting the node, because afterward the node may no longer give it back. Then I'll remove that item from the list along with everything whose ParentGC.Key leads back to it.

I'll collect the removed keys in a HashSet and make one pass over a snapshot of the list, taking it with ToList so I can remove items while iterating. A single pass only catches a grandchild if its parent comes earlier in the list. I'm assuming the list is ordered with parents first, which is probably what OrderByTzxx keeps it in, but that still needs a look. If it isn't ordered that way, the pass has to repeat until no more keys are found. Items whose ParentGC.Key is null are skipped. The null checks on the list and on the tag handle nodes that carry no feature. After the removals I call OrderByTzxx to re-sort the list. A test should delete a node with nested children and then assert that the list holds none of them and that its siblings are untouched.